The Unity scripts contain needless noise: doubled parentheses, redundant float casts, one-use temporaries like a URL prefix held in its own variable, Rect-wrapped-in-Rect, and `dif = 1 * v`. Tidy these so the code reads plainly, without changing any behaviour.

In this menu script, `x` and `xP` are assigned with two layers of extra parentheses around `-Screen.width / 1.28f` and `-Screen.width / 1.265f`. In `getT`, the weather endpoint prefix is stored in `u` only to be concatenated once with `woeid` and `grados`. Neither adds meaning. Dropping the parentheses leaves the evaluation order the same. Inlining the prefix into `post_url` leaves the final string identical, including the trailing `?` before `woeid=`. I keep `post_url` itself rather than passing the expression straight to `WWW`, because naming the full request keeps the comment about `grados` attached to something.

The same cleanup goes across the other scripts: the Rect copy-constructors in calculatorGUI, `1 * v`, the unused `new preguntasT()` in trivia, and the casts on int-to-float assignments. I need care with the casts in GUITextureSize. The `(float)Screen.width` cast stays because it forces float division against the texture size. I also check that `Screen.height/2` in trivia was already integer division inside the old cast, so removing the cast changes nothing. Any test only has to confirm that the built URLs and Rects are unchanged.